A reached stage that is an exact boss multiple is treated as if the next block were already open. At reachStage 50, which is a boss stage reached but not beaten, the shop's chapter arrows and restart button let the player into chapter 3, and the boss cap jumps ahead, so 20 becomes 25 instead of staying 20. Reaching a boss stage should keep the player inside its current chapter and boss block. Only moving past it, for example to 51, should open the next one.

Two calculations in UI_Shop are off by one at exact multiples. The boss-cap rounding computes StageBossUnit minus SujungedReachStage % StageBossUnit. When the relative stage is already a multiple, the modulo is 0 and a whole unit is added, so 20 rounds to 25. The existing comment even describes this as intended. The reached-chapter count divides reachStage by CheckPointUnit and adds 1, so a reach that sits exactly on a checkpoint boundary counts as the next chapter already. Both treat "reached N" as "cleared N". A reached boss stage has not been beaten, so that reading is wrong.

The cleanest fix is the usual ceiling idiom: shift by one before dividing or taking the modulo. For rounding, that becomes StageBossUnit - 1 - (rel - 1) % StageBossUnit. Then 20 stays 20 and 23 still goes to 25. For the chapter count, it becomes ((reachStage - 1) / CheckPointUnit) + 1. I prefer this to a special-case branch on modulo == 0 because it stays a single expression and reads the same in both places. The rounding appears twice, once near the top and once in the later block, and both copies need updating along with the comment. I also want to check the zero edge. In C#, (0 - 1) % 5 is -1, which gives 5, the same result as before. (-1) / CheckPointUnit truncates to 0, so chapter 1 is unchanged too.

The test should set reachStage to 50 and assert that the prev, next and restart arrows stay at chapter 2 and the stage label reads 26. It should then set reachStage to 51 and assert that next and restart reach chapter 3.